The tests use a private helper named `Feed` to read posts back from the graph file, but it reads any edge of a node, not only the feed. The photo test calls it with the "photos" edge on several nodes, so lines like `Feed("211", "photos")` read as if they fetch a feed. This misleads anyone checking what a test asserts. The helper should have a name that says it returns the posts on a given node's edge. Test behaviour and assertions must stay exactly the same.

The helper `Feed(ID, Edge = "feed")` parses `GraphFile` and takes the first `JObject` descendant whose "id" equals `ID`. It returns that node's `Edge` property as a `JArray`, or an empty `JArray` if the edge is absent. The page and group tests use the default edge. The photo test passes "photos" for nodes 211, 210 and 212, and `Assert.Empty` on 210 and 212 depends on the empty-array fallback. So the function is really "posts on this node under this edge", and its name only fits half of its callers.

I could split it into two wrappers, one for feed and one for photos, or leave the name alone and rely on the `Edge` argument. Two wrappers add code but don't cover any new case, since the lookup is identical. Keeping the name leaves the confusing reads in place. A single rename to `PostsOn` keeps the one parameterised lookup and the `"feed"` default. It also reads naturally in both forms, `PostsOn("300")` and `PostsOn("211", "photos")`. The body stays exactly as it is, including the `First` lookup and the `?? new JArray()` fallback.

The method is `private static`, so only this test class can reference it. Every call site needs updating: the page post check, the photo check with its two `Assert.Empty` lines, and the group check using `TakeLast(2)`. I should still search the class for any other `Feed(` call I might miss. This is a pure rename, so no new test is needed. The existing assertions on message, link, from and the photo source fields should pass unchanged, and a clean build confirms that no call to the old name is left.